The record parsing and checksum code wraps values in conversions they do not need: string results go through another string conversion, and an already-masked checksum byte gets a narrowing cast. This clutters the parsing code. It should read plainly, with parsed fields and checksums exactly as they are today.

In the default branches of the field parser, szData is set from Convert.ToString(strData.Remove(s32_dataLength)). strData is probably a string, since Remove is called with a single int. String.Remove already returns a string, and Convert.ToString on a string returns that same value, so the wrapper adds nothing. I drop it in all three places and keep the Remove calls and their order as they are. One edge case: if s32_dataLength is larger than the remaining length, Remove throws, and it does so with or without the wrapper. The later loop that pairs hex characters gets the same szData either way.

The checksum helper in the other file has the same kind of clutter. s32_Value is masked with 0xFF first, so 0xFF minus it stays between 0 and 255. The UInt16 cast therefore never changes the value and can go. To confirm nothing changed, a test should feed records through each default branch and check that szData and the remaining strData are the same as before. It should also check that checksums across the full 0 to 255 range give the same hex strings.